Condition, inspection and review types of a license type each carry their own copy of the same members: code, description, license type, add-on milestone and formula, effective and expiry dates, and identity by license type plus code. Their collections also repeat the same license type and milestone filters. When one copy is fixed, the others drift. I want these three types and their collections to share one definition, so they behave identically and the expiry-aware lookup by code works the same for all of them. Callers and interfaces should stay unchanged.

Today ConditionType derives straight from BusinessComponent. It declares IDFields as LicenseType and Code, plus Code, Description, LicenseType, AddOnProcessState, AddOnConditionFormula, ExpireDate and EffectiveDate. ReviewType and InspectionType repeat the same block almost word for word. ConditionTypeCollection, like the review and inspection collections, defines the LicenseType and AddOnProcessState filters itself. ReviewType alone has the expiry-aware lookup, ValidateReviewType. It loads by ID and returns NoDataFound when ExpireDate is set and earlier than today.

I'm moving the shared members into an abstract CheckTypeComponent over BusinessComponent and the filters into an abstract LicenseTypeChildCollection. ConditionType keeps only ConditionTypeKey and whatever is truly its own. I prefer a base class to a helper, because the members are property wrappers over GetString, GetReference and SetValue with the same field names. The public properties inherited from the base still satisfy IConditionType implicitly, so the interface doesn't change. The lookup becomes a protected ValidateCode on the base. ValidateReviewType and the new ValidateInspectionType just delegate to it. ConditionType inherits it but gets no public wrapper here. I still need to check whether any condition-type caller wants one.

The field names and the IDFields order must stay exactly as they are, or loads and saves break quietly. A test should confirm that a ConditionType still loads by LicenseType plus Code, and that the collection still filters on LicenseType and AddOnProcessState. For the lookup, the edges are these. An unset ExpireDate (MinValue) never expires. An ExpireDate equal to today is still valid. Only a strictly earlier date yields NoDataFound, and a failed load returns its own result unchanged.